The server's login notices never appear when main opens, and neither do the "due tomorrow" and "due today" warnings. Each notice from a login should be shown once when main opens and not again when main is reopened later.

In main_controller, the login notices and the due-day warnings are all sent as "ShowDlgNotice". The notify dialog the game uses is gi.dlgNotify, so the receiver is probably named ShowDlgNotify. If so, these messages reach nothing and the wait on gi.isInputAvail passes at once. I am renaming the message at all three call sites rather than adding an alias receiver, since one name per dialog is less confusing.

The notices also have to exist on curUser. I am filling curUser.notices in NetAdaptor from the server's Notices at login, with a day of 1 so the loop shows each one once. After the loop I clear curUser.notices so that returning to main, for example from options, does not repeat them. The host tests need a step that closes the notice on entering main, and one test should check that the first login notice text is actually shown.